The time-segment storage code repeats the same format values as bare literals across several codecs: the segment magic number (written in decimal in some places and in hex in others), format version numbers, the 8192-row granule size, and the 24-byte metric row width. Nothing ties these copies together, so changing one or reading them correctly means hunting through every codec. I want each of these values defined once and used everywhere. The on-disk bytes must stay exactly the same, so existing segments and skip blocks still decode.

In the skip-block codec the magic 1196643405u appears three times: in the header probe, in Encode and in Decode. The version 5 appears as a ushort literal in Encode and as bare comparisons in the probe and in Decode. The granule size 8192 appears in Encode, in Decode's header check, and in the per-granule row-count bound. The metric segment codec writes and checks 0x4753544d, which is the same number as 1196643405 in hex. Nobody can see that without converting it. The event segment codec uses the decimal form. The metric granule codec has its own magic, 0x5247544d, and the writer splits rows with 8192 too.

My plan is to put these values as constants on one shared TimeSegmentLimits class: SegmentMagic, GranuleMagic, SegmentFormatVersion (5), LegacySegmentFormatVersion (1), GranuleRowCount and MetricRowBytes. Then every codec points at that class. I could add a private const in each file, but that would keep the hex/decimal split and still let the writer's granule split drift from the decoders' 8192 bound. Those values are one contract, so they belong in one place.

The types matter, because BinaryWriter.Write chooses its overload by type. SegmentFormatVersion and LegacySegmentFormatVersion have to be ushort so they still write two bytes, as the (ushort)5 and (ushort)1 casts did. GranuleRowCount must be int so Encode still writes four bytes at offset 26, which Decode reads with ReadInt32LittleEndian. SegmentMagic must be uint. The metric granule decoder uses the pattern `rowCount is < 0 or > ...`, so the limits have to be true const fields, not static readonly. The literal 1 written as the metric granule's version stays as it is, since Decode skips those bytes. The error text "Skip block version is not 5." still hard-codes the number. It stays correct only while SegmentFormatVersion is 5, which is worth noting but is not my goal here.

Other places that use these literals probably need a look too: readers, tests and any other writers of segments or granules. The 8192 in comments can stay as documentation of the value.

For tests, I want Encode's output for a fixed input to match known expected bytes, so the format is proven unchanged. I also want round-trip decodes for skip blocks, metric segments, metric granules and event segments. The skip-block tests should also pin the bounds: a header granule size other than 8192 is rejected, a per-granule row count of 8192 is accepted, and 8193 or a negative count is rejected. The magic and version probe should still accept version 5 and reject version 1.